The base classes for database commands (the shared "add" base, the generic command base, and the "delete" base) are now to be referred to by new names across the command layer, and the algemeen-object add command must follow suit. Today this class still derives from, and calls static helpers on, the old base names, so it stays out of step with the rest of the command classes. The wanted result is that it builds against the renamed bases while its logging, parameter clearing, command disposal and error handling behave exactly as before.

DhDbOpdrachtVoegToeAlgObject derives from DhDbOpdrachtVoegToe. Its constructor logs using the shared static TraceLevelFysDb and then sets it to DBL_IO. That field is static, so the change affects later add commands too, as the comment there says. In the insert path the class runs BewerkDatabaseMetSql, clears the command parameters through DhDbOpdracht.WisParameters, and caches the command when it is new. On failure it calls DhDbOpdracht.DisposeCommand only when RuimVoegToeCmdOp is set, and then drops the reusable commands before rethrowing. The bases now go by AldeRenOpdrachtVoegToe and AldeRenOpdracht, and sibling commands such as the OpbouwItemRelatie, AlgObjectCluster and NlsfbIcode adds and the AlgObject delete switch to them together. This class therefore has to switch as well.

I am changing only names. I swap the base class, the qualified TraceLevelFysDb reads and writes, and the WisParameters and DisposeCommand calls to the new type names. The alternative would be a type alias or a thin subclass that keeps the old name alive. That would leave two names for one base and break the uniform rename. The unqualified call to BewerkDatabaseMetSql resolves through inheritance, so it needs no edit. The DhDbAlgObject record type keeps its name here. The cluster command does change its record type, but that rename is separate, and I still need to confirm it does not affect this file.

No behaviour should move. Tests should check that constructing this command still leaves TraceLevelFysDb at DBL_IO, that a successful insert clears the parameters and caches a new command, and that a failing insert disposes the command only when it was freshly built, then rethrows.